Several handlers in the choose-game scene name their local variables and parameters in ways that read like types or collections. Examples are `CommonBonusPojos` for a single bonus object, `PlayerDataModels` for one player record, and `Gifts` for one gift. These PascalCase plural names for single objects go against the usual C# style for locals and make the bonus, gift and avatar handlers harder to follow. I want these locals and parameters renamed to clear camelCase singular names. Behaviour must stay exactly the same, including the bonus coin animation, what gets saved, and the popups.

Today `AddBonusCoin` casts its `args` to a `CommonBonusPojo` and stores it in a local called `CommonBonusPojos`, then passes it to the `AnimateTextSet` coroutine, whose parameter has that same name. Inside the coroutine, the player record from `PlayerConfig.GetPlayerData()` is held in `PlayerDataModels`. `ShowGiftPopup` holds its `GiftPojo` in `Gifts`. The avatar handler reuses the `PlayerDataModels` name for its own fetched record. Every one of these refers to a single object. The capitalised plural names suggest a type or a list, and in `AnimateTextSet` the parameter looks almost identical to the type name `CommonBonusPojo`, which makes misreading easy.

What's needed is purely cosmetic. I'll rename `CommonBonusPojos` to `bonus`, `PlayerDataModels` to `playerDataModel`, and `Gifts` to `gift`. The avatar handler already uses a lowercase `avatar`, so these names will match that convention. I'm leaving the other PascalCase locals in `AnimateTextSet` alone, such as `AddValue`, `TableChipsValue`, `CurrentValue` and `Total`. They aren't misleading plurals, and renaming them would widen the change into the animation arithmetic and its comment, where I'd rather not touch anything. I'm also keeping every type name and every field access as it is: `BonusCoins`, `TotalCoins`, `TotalHammer`, `Score`, `Hammer`, `ProfilePicUrl` and `Image`.

Scope needs some care. These are all locals or a coroutine parameter, and C# callers can pass arguments either by position or by name. The only caller of `AnimateTextSet` I know of is `AddBonusCoin`, which passes its argument positionally. I should still search the project for any call to `AnimateTextSet` that uses a named argument, because a rename of the parameter would break it. Each handler scopes its own `playerDataModel`, so reusing the name in both `AnimateTextSet` and the avatar handler causes no clash. Inside the coroutine I have to be thorough: the name appears again after the animation loop, where the score and hammer from the server totals are written and saved through `PlayerConfig.SavePlayerData`. Missing one occurrence there would fail to compile, not fail silently, so the compiler catches it. The comment explaining that clearing `isBonusGet` lets `GetBonus` poll again stays as it is.

Nothing else should change. `StartCoroutine`, the sound calls, `ChoosePopScripts.ShowGiftPopup`, the avatar image load and `LoginOverlay.HideProgress` all keep the same order and arguments.

For verification, behaviour should be identical, so a test should pin down what already happens. A bonus event should animate the coin text up from the stored score. After that, the saved player data should hold exactly `TotalCoins` and `TotalHammer` from the bonus, not the animated sum. A gift event should show the popup with the same object, and an avatar change should save the new `ProfilePicUrl`. A clean compile plus a quick manual pass through the bonus, gift and avatar flows in the scene is probably enough.